In MGExCube, the field that stores the cube's local rotation at the start of a drag is named as if it held a whole transform. It only holds a Quaternion, so the name misleads readers. It should be named for what it actually stores, with no change in behaviour.

The private Quaternion field m_startTransform gets a value when a drag begins: while m_currDirection is Direction.None, it is set to transform.localRotation and m_currAngle is reset to 0. When a drag is cancelled and a direction was set, the same value is written back to transform.localRotation. It never holds a Transform or any position or scale. Next to m_currAngle and m_winEuler, the name suggests something broader than what is stored. Renaming it to m_startRotation makes it match its type and its use.

I'm keeping the rename inside this class. The field is private and not marked SerializeField, so no serialized data or outside code should depend on the name. There are three places to update: the declaration, the capture when the direction is None, and the restore on cancel. Behaviour stays the same, so no new test is needed. The existing check that a cancelled drag returns the cube to its starting local rotation should still pass.